Deleting a level from the file selector sometimes reports the wrong file as selected. After a second delete, the selection can point at a recycled, hidden button and give a null path, even though "old.level" is still listed. The selection should move to the first file still shown, so users keep a valid current level.

After a delete, the UI handler clears the button and pushes it onto availableFileButtons. It then walks the children of FileButtonAnchor and takes the first child that is not the deleted button. Pooled buttons probably stay parented under the anchor, just deactivated. So after an earlier delete, the first child can be a hidden pooled button. That button is not in filePathByButton, so TryGetValue leaves filePath null and FileSelected fires with null. The old comment even admits that pooled children give a null path. I will skip children whose gameObject is not activeSelf. That is simpler than moving pooled buttons out from under the anchor, which would touch the pool logic. Once that is done, the comment about pooled buttons no longer applies.

The test should extend the existing delete sequence. Delete new.level and then mid.level. After the second delete, only "old" should remain shown. The events should read "delete mid.level" followed by "select old.level", before "closed". The case where nothing is left should still report null.